When a ConnectingCourses widget reopens media on a media player it already used, MediaPlayerEvents is registered again. Each player event then reaches the handler more than once. The handler should run once per event, however many times the player is reopened.

Both open paths in this file set AutoOpen and AutoStart to false and then call _curMediaPlayer.Events.AddListener(MediaPlayerEvents) on every call. Neither one checks whether that handler is already attached. The existing comment on the first path admits the problem: repeated opens on the same player can add the listener more than once. The result is that each event fires MediaPlayerEvents several times, which probably repeats whatever state changes the handler makes. The fix is to call RemoveListener(MediaPlayerEvents) just before each AddListener. The remove should do nothing if the handler is not attached, so the first open behaves as it does now. I chose this over tracking a "registered" flag because it keeps the fix local and needs no extra state. Both paths need it, and the stale comment should now describe the remove-then-add behaviour.

The two AgeReading widgets use the same open pattern and get the same fix. One edge case still needs a look: MediaPlayerEvents must be the same delegate each time, not a new closure, or the remove will not match. A test should open the same player twice and check that a single event calls the handler exactly once.